The value-based disabled converter treats AND the same as OR: the control is enabled as soon as any one listed property holds a listed value. With AND, the control should be enabled only when every listed property that has a current value matches. The class summary should describe this correctly.

In the AND branch of ConvertBack, the loop returns false as soon as a property with a current value matches one of its comma-separated values, and returns true otherwise. That is OR semantics, which is why the summary claims AND and OR give the same result. That summary also says false means disabled, but the result is the control's Disabled value, so false means enabled. I'm reversing the check. The loop returns true (disabled) on the first property whose current value is not in its allowed list, and returns false (enabled) if it finishes without a mismatch. I'm keeping the ContainsKey guard, so properties with no current value are still skipped and never disable the control.

One edge case follows from this: if none of the listed properties has a current value, AND now yields enabled. Values are still compared by ToString against split strings with no trimming, so spaces in the config still won't match. I'm rewriting the summary to spell out both modes. Tests should cover these AND cases: all present properties match gives false; one mismatch gives true; a missing property is ignored; and with no properties present the result is false. An OR test with a single match should still give false.